The IPC message contracts in the AlviRel.Agent.Communication.IPC.proto namespace, RegisterProfilerShutdownArgs among them, are bound to a privately namespaced copy of protobuf-net, AlviRel.ProtoBufNet. We want them to use the ordinary ProtoBuf namespace of protobuf-net. This moves the agent off its own fork and lets it share the serializer the rest of the code base uses. Field numbers, names, data formats and default-value behaviour must stay exactly as they are, so messages on the wire do not change and both ends of the IPC channel keep understanding each other.

Today RegisterProfilerShutdownArgs imports AlviRel.ProtoBufNet. It marks itself with that namespace's ProtoContract and implements its IExtensible. Its single member, processId, is tag 1, TwosComplement, not required, and has a DefaultValue of zero. The class also keeps an IExtension field and returns it through Extensible.GetExtensionObject. Every one of these references is a fully qualified global::AlviRel.ProtoBufNet name, so the using directive by itself does not decide anything. Each attribute and type has to be requalified to global::ProtoBuf.

This is a rename only. The contract name, tag number, member name, data format, IsRequired flag and default value all stay the same. Any one of those could change the encoding, and the process on the other end of the channel probably still expects today's bytes. I am deliberately not relying on a type alias or a bare using ProtoBuf with unqualified attributes, even though the short names would resolve. Keeping the global:: qualification matches the style of the sibling contracts and avoids ambiguity while both assemblies might still be referenced. The same substitution has to happen in InterceptorContextArgs, RegisterNodeArgs, RequestHeader/ResponseHeader and the other contracts in this namespace. The project references need a look too, so that ProtoBuf resolves and nothing still points at the old namespace.

One edge case is that processId zero is omitted on the wire and decodes the same as a missing field. That behaviour should carry over unchanged. A test should serialize RegisterProfilerShutdownArgs with zero and with a non-zero processId and compare the bytes to today's encoding. It should also round-trip the message, and confirm that the headers still encode to their fixed size.